The admin recall page goes wrong after a failed item lookup. If the lookup throws, the loading indicator keeps spinning and the Add button stays disabled. A failed lookup also leaves the previous item in memory. Scanned codes of exactly 16 characters end up with an empty code. A failed lookup should unlock the page and forget the old item, and every long scan should give a usable code.

Today the lookup has two failure paths. In the "item not available" branch, the form is cleared but `_tmpItem` still holds whatever was found before, so a later Add could act on an item the form no longer shows. The catch block is worse. Its own comment admits that `activity_Indi` keeps running and `btnAdd` stays disabled until a later lookup completes. I'll reset `_tmpItem` to a fresh `recall_model` in both branches. In the catch I'll also stop and hide the indicator and re-enable `btnAdd` before showing the alert.

The barcode problem comes from `Substring(1, 16)`, which needs at least 17 characters. A 16-character scan passes the `> 15` check and then throws, so the code falls back to empty. Clamping the length to `Math.Min(16, Length - 1)` covers that case. I'm also swapping `Convert.ToDouble` for `Convert.ToInt64`, because a double may not hold every 16-digit value exactly and can lose digits; long reads it exactly and still drops leading zeros. The shelf and expiry-archive pages share this parsing and are being changed to match. A test should check that 16- and 17-character scans give the right codes, and that after a thrown lookup the indicator is hidden, Add is enabled, and no stale item remains.